In the factoring screens, the factor rate, reserve rate and factoring company name are copied into local fields before use. This lets the RTS / Triumph routing and the receipt entry read stale or unset values. Both should use the current factoring company's values and frmELNEBEX's shared rates, so the right branch and rates apply.

Right now the block copies f.factorPercent and f.factorReserve into strings. It assigns them to the bare getFactorRate/getReserveRate fields and also to frmELNEBEX.getFactorRate/getReserveRate. It then stores f.factorCompName in getFactoringCompanyName and branches on that copy to choose RTSFinancial or triumphBusinessCapital. The other factoring handlers use the same pattern. Keeping a separate name copy means the branch only works if the assignment ran first, and the two rate stores can drift apart. Other screens read the rates from the bare fields; for example, the receipt-factor handler reads the bare getFactorRate.

I'll make frmELNEBEX's static fields the only place the rates are stored. I'll drop the name copy and compare f.factorCompName directly, since f already holds it. That is simpler than trying to keep a cached copy in sync. The block still writes the rates to frmELNEBEX twice, which is redundant but harmless. The sibling handlers need the same treatment, and I should probably check whether the old fields are still referenced anywhere. A test should confirm that the RTS and Triumph company names each reach their own branch, and that the rates show up on frmELNEBEX.